The argument guards in the match and action container code do not name the offending parameter themselves, so a failing check can report the wrong name or none at all. Every guard call should name the parameter it checks, so exceptions clearly say which argument was null or empty.

In MatchValue, the two substitution methods call ArgumentNullException.ThrowIfNull on gameActionTime, then Guard.ArgumentNotEmpty(playerSubstitutions) with only the value. The same one-argument pattern shows up in other files, for example Guard.ArgumentNotNull(period) in PeriodStartContainerViewModel and PeriodEndContainerViewModel, and for both players in JumpBallContainerViewModel. Any parameter name that reaches the exception now probably depends on how Guard fills it in implicitly, which I still need to look at. I want every call to pass nameof(...) so the name is explicit and survives renames.

I am not switching these calls to ArgumentNullException.ThrowIfNull, even though gameActionTime already uses it. ThrowIfNull cannot check for an empty array, and keeping Guard keeps the calls consistent across files. I need to find every other Guard call in the project and update it too, because the Guard signature may end up requiring the name. A test should call each substitution method with an empty playerSubstitutions array and check that the exception's ParamName is "playerSubstitutions".